The shared test player builder gives its walk motor no speed-reduction curves. A player built through it cannot walk on its own when a test drives it with a pad. Other tests build a fuller player with such curves through a private helper. Players built by the shared builder should be able to walk under input, so level tests can move them instead of placing them by hand.

LevelPlayer.Build adds a PlayerDefaultMotor and sets only its StatesForMotor list through Fields.Set. The motor's _inputVolatilityIntoSpeedReduction and _inputMagnitudeIntoTargetSpeedReduction stay unset. Judging by the names, these are AnimationCurveAsset fields the walk motor samples to reduce speed, so without them the player probably cannot walk under input. The camera test now wants the player to walk into an overlook zone with the left stick held forward, which needs that to work. The player test file already builds a flat curve that returns 1 everywhere (AnimationCurve.Linear from (0,1) to (1,1)), kept in a private static helper.

Rather than copy that helper, I'm moving it into LevelPlayer as a public Curve() and using it for both walk motor fields. The player tests then call LevelPlayer.Curve() for the walk and dive motors, and their private copy goes away. A flat curve at 1 keeps full speed, so input decides movement without extra reduction. Each call creates a new ScriptableObject instance, which is fine for tests. A test should check that a pad-driven player built this way actually moves, for example that it reaches the zone and ends up within the expected z range.